Some folders cannot be loaded because parsing crashes. A plate ID that is all digits with no underscore makes the scan-index stripping throw. A folder whose channel count is zero crashes with a divide-by-zero when wavelengths are assigned. Both cases should load without exceptions.

The scan-index getter finds the last underscore with LastIndexOf and tries to parse what follows it as an integer. With no underscore, HyphenPosition is -1, so the whole plate ID is tested. If the ID is all digits the parse succeeds, and Substring(0, -1) throws. The comment there already states this. The fix is to require HyphenPosition >= 0 before parsing, so an ID without an underscore is kept whole. Special-casing purely numeric IDs would miss the root cause, which is the missing underscore. An ID like "ABC_12_3" still becomes "ABC_12". A trailing underscore with nothing after it fails TryParse and stays as it is.

In the wavelength assignment, i and wv are computed as (parsedWavelength - 1) divided and taken modulo Channels, which throws when Channels is 0. I substitute 1 when Channels is not positive. Each wavelength then maps to its own index with wv 0. The existing wv < 0 check does not handle parsedWavelength 0 here, since (0 - 1) % 1 gives wv 0. Whether zero channels should be allowed upstream still needs a look. Tests should cover the IDs "12345", "ABC_12_3" and "ABC", and a zero-channel folder with several wavelengths.